The email recipient category is referred to by many different names across the code base: a group, a direct address and a data-register entry are each spelled several ways. The code should agree on one name per category, so it builds and every place clearly means the same kinds.

In this file, the routine that builds the registered address list tests a recipient against `EmailRecipientCategory.ToEmail` and writes marker 0. It tests against `EmailRecipientCategory.GroupEmail` and writes marker 1. Both kinds then have their name counted as UTF-8 plus a 0x00 terminator, capped at 255 name bytes. Elsewhere the same group kind appears as `EmailGroup` or `EmailOriginOrRecipientGroup`. The direct and data-register kinds also carry several spellings, such as `Individual`, `DirectAddress`, `DRValue` and `RegisterNumber`. I settle on `Direct`, `Group` and `DataRegister` everywhere. I do not add aliases, because aliases would keep the confusion alive.

Here only `GroupEmail` becomes `Group`, in both the marker branch and the name-length condition. The marker bytes and the counting rule stay as they are. `ToEmail` still needs a look to confirm it matches a member that remains. If categories are persisted by name, old project files could also break, so the serializer probably needs checking. A test should pin down that a group still yields marker 1 and its name length is counted.